The column-configuration permission check on this grid still goes through the old permission helper on ThisPublic. Forms across the application are moving to the user-data class's HasPower. This form should ask the same place so rights are evaluated consistently everywhere.

Right now the form calls InitGridColumnConfig with two flags. Both flags come from ThisPublic.HasPower for PowerType.Others_ConfigureColumn. Other forms are switching their column-configuration and other power checks to DataUser.HasPower. Some use DevColumnConfig, some use GridLayoutHelper, and a POS dialog previously called ThisPublic.HasRight. If this form stays on ThisPublic, it keeps a second route for answering the same permission question. I'll point both arguments at DataUser.HasPower with the same power type. That keeps the existing behaviour where one right controls both options. I won't cache the result in a local, because the surrounding calls are left as they are.

I still need to check that DataUser.HasPower returns the same answer as the old helper for a logged-in user. I also need to find any remaining ThisPublic.HasPower callers before that helper can be retired. A test should confirm two things. A user with Others_ConfigureColumn gets the column menu options. A user without it gets neither option.